Tests that start the SonarOperator through the shared start helper cannot adjust its configuration or put files into its data root before launch. The calibration page tests need the sphere file present in the operator's data root before the operator starts, so a test needs a way to set this up first.

Today WithOperatorStart loads SonarOperator.xml from the SonarOperator_Settings folder beside the bin folder and builds a temporary root. It saves that configuration into the root's SonarOperator_Settings folder, sets ApplicationProperties.ApplicationRootPath, and starts the launcher before handing it to the check callback. A test has no hook between loading and starting, so it cannot edit the XmlDocument or seed the data folder. The reworked calibration tests need the operator's sphere calculations manager to find a sphere file in its data root at startup. I'll add an optional prepare callback that defaults to null, so existing callers are untouched.

The callback gets the XmlDocument and the data root path. That path is built from CommonApplicationData, the helper's dataFolder and "SonarOperator". It has to run inside the try and before configuration.Save, so edits to the document are what get written. Any files it creates probably fall under the helper's existing cleanup of dataFolder, though I should check that. A test should show that a sphere file placed by prepare is found by the started operator.